The local print agent can print PDFs and labels, but it cannot yet print a sale receipt directly to a named printer. It also cannot send kitchen order tickets for a station, including cancellations, or print an end-of-shift closing report. Point-of-sale terminals need all three from the agent. Each job needs a copy count and should not depend on a PDF being generated somewhere else first.

The file already has internal records describing receipt content, such as tailoring lines with measurements, specifications and fields. Nothing yet describes a request to print that content on a given printer. I am adding request records for three jobs. A direct receipt takes a printer name, the existing ReceiptInvoice model, a copy count defaulting to 1 and an optional report name. A kitchen ticket takes a printer name and a list of lines (name, quantity, optional note), plus sale number, station, daily order number, order type, a cancellation flag and invoice number. A closing print takes the closing data as a raw JsonElement. The closing report's shape probably varies, so binding it to a typed model now seems premature.

I keep these as internal records next to the existing receipt types, with defaults on the optional parameters. That way callers can post minimal JSON. Copies below 1, empty kitchen line lists and null line names are edge cases the route handlers still need to check. The endpoints and renderers that consume these records still have to be written. Tests should pin down that a minimal body binds with Copies of 1, that IsCancellation comes through, and that each copy becomes its own spooled job.